When shop orders are imported into the local order table, each order's loyalty points (Integral) come out wrong. Instead of the remote order's points, the imported order gets the value of the remote order's invoice flag. An order with 150 points and an invoice requested arrives with 1 point. Imported orders should carry exactly the points the shop recorded, with the invoice flag still copied as before. Points figures feed later processing, so the mismatch matters. The import test should check that the points come through correctly.

The import code copies fields from remoteOrder onto the local order in four nearly identical blocks. In every one of them, order.Integral is assigned from remoteOrder.invoice, and the very next statement assigns order.invoice from the same source. This looks like a copy-and-paste slip. Integral only ever receives the invoice value, and the remote Integral field is never read. The fix is to read remoteOrder.Integral in each of the four places. I'm leaving the invoice assignment alone. The code suggests a shared mapping helper, but that would be a larger refactor than this bug needs. I'll correct each block in place and probably still look over each block's other field copies for the same kind of slip.

The existing test in OrderDataToolImportsShopOrdersWithTheirLinesAndCountsThem seeds BackOrder without Integral or invoice. Those columns likely end up null or default, so the bug was invisible there. I'll give each seeded row explicit values. Order 5001 gets 0 and 0. Order 6001 gets Integral 150 and invoice 1. The values have to differ, because with the old mapping 6001 would import Integral as 1, and with equal values the test could not tell the two sources apart.

After the import runs, the test should assert that [Order].Integral for OrderSN 6001 is 150. Order 5001 has status 待确认 and is already asserted not to be imported, so it needs no further check. Which of the four import paths this page exercises still needs a look. The other three get the same one-word fix whether or not the test reaches them.